The headless application used in our XAF module tests cannot drive most of the Elrivio controllers. Many controllers expect the application to offer the Elrivio application services, file save and open dialogs, and a way to see what was shown to the user. Today the test application only answers questions with Yes and silently drops infos and warnings. It cannot answer file dialogs or act in windows that a controller opens. We need it to stand in for a user well enough to test sys-admin, collaboration-link and notification/report controllers end to end. The tests must be able to check the messages shown, the files written and the views opened.

Right now TestApplication derives from XafApplication and implements only IMessageDialogSupported. It builds its object space provider from the BOMES unit-of-work factory. It records the text of every question and returns Yes, while ShowInfo and ShowWarning do nothing. The module setup creates it, adds GeneralModule and XAFModule, and calls Setup against the in-memory XPO provider. That is enough for simple view controllers. It is not enough for the controllers I want to cover next: the sys-admin window controller, the linked-object controller, and the e-mail and report-delivery controllers.

Those controllers probably reach for the application through IElrivioXafApplication, to get the unit-of-work factory, a logger, translation options, the current security user and so on. Some of them also call save and open file dialogs through ISaveFileDialogSupported and IOpenFileDialogSupported. Others show a new view and expect the user to do something there. The test application has to provide all of that without windows. I'll implement IElrivioXafApplication with the minimum that can work:
- UnitOfWorkFactory returns the factory passed in.
- Logger comes from ElrivioLogger.
- ContextHelpManager is a nullable settable property.
- ElrivioModules is a fresh instance.
- GetTranslationOptions returns empty options.
- HandleApplicationUri does nothing.
- GetControllers returns an empty list.
- GetCurrentUserFromSecurity casts SecuritySystem.CurrentUser to IElrivioSecurityUser. That cast will fail if the current user is not an Elrivio user, which is acceptable for tests that don't touch it.

Messages need to be observable, so ShowInfo and ShowWarning will append the text to a Messages list. The sys-admin test can then assert that "Email sending is disabled in the configuration!" was shown. The caption is not recorded, because the assertions are about the text.

For file dialogs I want something simple. Each application gets its own temporary folder from Directory.CreateTempSubdirectory, and both dialog factories return a small dialog class bound to that folder. On ShowDialog it keeps the file name the program offered and puts it in the folder. When no name was offered, which is the open-file case, it picks the first file already in the folder. A serialize-then-deserialize round trip therefore reads back what it just wrote. The edge case is an open dialog on an empty folder: First() will throw. That is fine, because it shows up as a clear test failure rather than a silent pass. FileNames and SafeFileNames simply wrap the single name. MultiSelect is not really supported, but no test needs it yet.

For views shown by controllers, I considered faking ShowView per test. A custom ShowViewStrategyBase is cleaner. It calls the base ShowView and then, if a view was created, hands the newest window to a settable User callback. A modal dialog is then answered before ShowView returns, the way a real user would answer it. A fluent UseUser() installs the strategy, and CreateApplication calls it before Setup, so every test gets it. Tests can read ShowViewStrategy.Windows.Last() to check what was opened. I'll keep the existing question behaviour as it is.

The tests should pin these down:
- Serializing roles writes a file into Folder, and deserializing restores a renamed role.
- The XPO logger caption toggles.
- The disabled-mail message lands in Messages.
- Cancelling a queued e-mail asks exactly one question and sets the Cancel state.
- Deliver-now writes Metrics.csv.
- Going to a linked object opens the audited Metric.